Streams returned by the zip service come back positioned at their end: the stream from saving an output zip to a stream, and the stream for a file extracted from an input zip. Callers who read them directly get nothing, and reopening a saved zip from its stream fails. Both streams should be ready to read from the start.

OutZipSaveToStream rewinds outZipFileStream and copies it into a fresh MemoryStream. InZipExtractFileToStream copies the entry's zipStream into returnedFile. Neither resets the copy's Position, so each stream is handed back sitting at its end. A BinaryReader or StreamReader on it reads nothing, and InZipOpenFromStream on the saved stream probably cannot find the archive. I could make every caller rewind, but the service builds these streams, so it should return them at position 0 right after each CopyTo. While I'm here, if adding a buffered entry or calling Finish throws, the output stream is left open. I'll catch that, close outZipFileStream, drop outZipOutputStream without finishing it (finishing again would throw), and rethrow. This goes in both the save-to-file and save-to-stream paths.

The test builds a zip from a MemoryStream entry and saves it to a stream. It then checks that the first two bytes read are "PK". That read moves the stream forward by two bytes, so the test also checks that InZipOpenFromStream still opens the stream from there, which would mean it rewinds on its own; worth a look. Last, the test checks that the extracted entry reads back as "alpha" without the caller rewinding.